The shift plus and minus buttons decide their enabled state from IsLast/IsFirst flags on the current gear object. This should follow the controller's sequential gear position and gear count instead. When no gear is known yet, both buttons must stay enabled.

Right now the buttons ask the current gear whether it is last or first. With `?.` and `!= true`, a null gear leaves both buttons enabled. The shifting model is moving to new names: `OneGear` and `TwoGears` become `Sequential` and `FronAndRear`, and `NotSupported` becomes `None`. So I'm tying the button state to what the controller exposes, `SequentialIndex` and `GearsCount`, rather than relying on `IsLast`/`IsFirst` on the gear. Whether those flags still exist after the wider change needs a look. Either way, the controller's index is the one position both buttons should share.

The null case must keep working, so I check `CurrentGear == null` first and only then compare. Plus is enabled while `SequentialIndex < GearsCount - 1`. Minus is enabled while `SequentialIndex > 0`. Tests should cover a null gear (both enabled), index 0 (minus disabled), index GearsCount - 1 (plus disabled), and a middle index (both enabled). A single-gear setup should disable both buttons. For front-and-rear setups, whether `SequentialIndex` is meaningful is probably worth confirming.